After a missing count is chosen on the inventory check, the "Fehlt" radio button should show its label with " #n" appended. Today the label depends on what the reused row showed before, so it can stack counts or keep a stale one. It should reflect only the current item.

The inventory adapter builds the rButtonFehlt label by appending " #" plus the parsed AnzahlFehlt to the button's current Text, and only when the count is above zero. A recycled holder, or a rebind after the number picker dialog, starts from whatever text was there before. That lets counts pile up, and a row with zero missing keeps a stale suffix. The fix is to build the label from the tsk_inventar_Status_FEHLT string each time, and to reset it to the bare string otherwise. Trimming a suffix from the existing text would be fragile.

The same append-only or set-only rebind pattern shows up in the Urlaub, Krankheit, document, messaging and picture adapters. Each of those except the picture adapter gets an else branch; the picture adapter sets the bitmap to null in each catch block. In the test that checks the Fehlt item, I assert that after typing 2 and confirming the picker, the screen shows rButtonFehlt as "[x] Fehlt #2".